The graphic/script dialog has several small defects. The image picker's file-type filter is malformed, so the dropdown shows a confusing "*.bmp" entry that actually lists only .jpg files, and bitmaps cannot be picked. When a function block is extracted, the last body line before "end" is dropped, and a block with an empty body is reported as an error. Imported curve paths draw in the wrong place because their segments come out with the Y axis flipped relative to the start point. The background drawing routine should also end its own thread reliably.

Starting with the file dialog: a .NET Filter string is a sequence of description|pattern pairs. The current "*.bmp|*.jpg" is one pair whose description is "*.bmp" and whose pattern is "*.jpg". The user sees a bmp label, gets only jpg files, and cannot select a bitmap at all. Writing it as two full pairs gives two entries, and FilterIndex = 1 then selects the bmp one, which matches what the label always promised.

In Draw, the comment says the intent is to abort the current thread from inside itself. The code calls Abort on the `thread` variable, though, and I can't be sure that variable is the thread actually running Draw every time it is called. It could point to a newer thread, or be null. Calling Abort on Thread.CurrentThread states the intent directly and no longer depends on that field. I'm keeping the abort-at-end approach here rather than reworking the thread's lifetime. Whether anything still relies on `thread` after this needs a look.

The block-extraction count is off by one. The body lies strictly between the header and the "end" line, so it holds nEndIndex - nStartIndex - 1 lines. With the header at 10 and end at 15, that is lines 11 to 14, four lines. The current `- 2` drops line 14, and the comment's worked example repeats the same mistake, so I'll correct the comment too. This also moves the edge cases. When "end" directly follows the header, the count becomes 0, an empty body, and the message no longer appears. Only nEndIndex equal to or below nStartIndex still triggers it. As the comment notes, that message path still goes on to allocate with a negative size. That behaviour is separate from this fix.

In the path-building code, the `pt` entries already hold negated Y. The first point written uses them once, but three later places negate again: the two-point straight case, the quadratic-style interpolation loop, and the cubic loop over pt[i - 3]. Those points come out in the file's original Y sign while the start point is flipped, so every shape jumps across the axis after its first vertex. The existing comments describe this mismatch instead of justifying it. The fix is to use the already-negated values as they are in all three places and rewrite the comments to say the samples share the start point's sign. I'm not re-flipping `pt` itself, because other uses of `pt` probably expect the negated form.

Tests should cover several things. The filter should offer two entries, with bmp files visible under the first. The body count for header 10 and end 15 should be 4. Adjacent header and end should give an empty body with no message. For a path with two points and for one with curve segments, every emitted prct Y should have the same sign convention as the first point, so a straight segment from a point with file Y = 5 produces Y = -5 throughout.